Jackets saved with the Unfitted waist fit (the third waist-fit option) still get tapered side seams in their neckline facings, and in the related lining pieces, when they should drop straight down from the arm depth point. The Tie Top back facing also runs down to the waist when it should be one facing width deep. The straight-side behaviour is currently tied to the wrong waist-fit value, so it fires for a different fit. Unfitted patterns need to draft straight sides so that the facings and linings match the shell.

In this module, both the front and the back facing routines decide the side waist X by testing udtStyle.WaistFit = 2. When that test passes, the side waist sits at the arm depth X, so the seam runs vertically. Otherwise it comes in to FHip - 0.75, or to gdBodyWidth - (BHip - 0.75) on the back. The princess hemline sweep branch on the front makes the same test. On the back, a later Select has a Case 2 branch that drops BSideWaist one facing width straight below BArmDepth. Its label says "princess", but the enclosing Select is probably on WaistFit. I need to confirm that before I rely on it. In this project Unfitted is optWaistFit3. The ported routines used 2 to mean "straight side", so the behaviour lands on the wrong fit.

The fix is to renumber the checks rather than remap the stored value. Saved files already hold 3 for Unfitted, and the other garment modules read WaistFit directly. Changing those checks to 3 keeps saved patterns valid. I have to leave Select Case udtStyle.HemlineSweep Case 2 alone, because that 2 is the princess sweep, not a waist fit. The same renumbering applies to the Peplum and Dolman lining modules. The lining skirt module's "1 Or 3" fitted checks become "1 Or 2", so the fitted and unfitted paths swap cleanly.

A test should reopen saved Unfitted styles and check the exact line endpoints on the relevant layers. That covers the Dolman lining front, the lining skirt back hip, the Peplum princess side front, and the Tie Top back facing. The facing should end one facing width below the arm depth, not at the waist.